The ad network file, like many others in the project, imports namespaces it never uses. These are com.beltelor.TLPLib.Concurrent.utils, Utils and Utils.ads. The dead imports clutter the headers, cause compiler or IDE warnings, and tie the file to namespaces it doesn't need. They should be cleaned out without changing any behaviour.

This file sits in com.beltelor.ObroVia.AdNetworks and pulls in a long list of TLPLib and ObroVia namespaces. Three of them appear to have no consumers here: com.beltelor.TLPLib.Concurrent.utils, Utils and Utils.ads. The plain com.beltelor.TLPLib.Concurrent import does look used, so I keep it and drop only its utils sub-namespace. I'm treating this as a project-wide tidy-up of unused usings rather than a refactor. Moving or renaming types is not in scope. Only directives that nothing resolves through get deleted.

The risk is that an extension method or a type is quietly resolved through one of these imports. In that case the build would break or pick a different overload. So the check is a clean compile with no new errors, and I need to confirm that no extension calls change binding. The same sweep covers the other files with unused TLPLib, Analytics and billing imports. There is no runtime behaviour to test beyond the existing suite still passing.